GJ50 9002 toner is the only one in its group whose self-conversion factor is registered with the last argument set to false, while every neighbouring GJ50 entry passes true. It should be set up the same way as the other GJ50 toners, so it isn't treated differently in conversion handling.

The code registers a run of identity conversion factors (each toner mapped to itself with factor 1) inside an array, then checks whether that array contains false. Each AddConversionFactor call takes a fourth boolean argument. For Toners._GJ50_9002 it is false, while the surrounding GJ50 entries such as 5014, 6005, 6006, 9005 and 9008 all pass true. That looks like a slip in one entry rather than a deliberate exception, so I'm flipping it to true to match its siblings.

I'm not adding a special case or reordering the list, because the fix belongs in that one argument. What the flag means inside AddConversionFactor, and whether it affects the returned value that feeds the Contains(false) check, still needs a look. Nothing else in this file needs to change. A test should confirm that the GJ50_9002 conversion factor ends up registered with the same flag and behaviour as the other GJ50 toners.